Direction values are spelled two ways in the project. The actor code uses all-caps names like NONE, NORTH and SOUTH, while the touch pad input uses None with Up, Down, Left and Right. Input and actor logic therefore describe the same idea in different vocabularies. I want one direction vocabulary everywhere, using compass names (None, North, East, South, West) in normal C# casing. Every actor and the input pad should behave exactly as they do today.

This actor's GetMoveDirection moves only vertically. When LastDirection is the empty value, it tries south and then north. When it was moving south, it keeps going south if it can, otherwise turns north. Otherwise, which means it was moving north, it keeps north or turns south. It sets MoveDuration to SouthMoveDuration or NorthMoveDuration only when the direction changes, and returns the empty value when it is blocked. None of that logic needs to change. The only problem is that it refers to the all-caps enum members. The pad's quadrant code returns Up/Left/Right/Down, so the project has two spellings for one concept. I plan to use the compass names in PascalCase throughout rather than translate between vocabularies at the input boundary. A mapping layer would keep both sets of names alive and add conversion code with no behavioural gain. Compass names also suit the grid actors, whose comments already talk about the right-hand wall and east and west.

The rename is mechanical but broad. The direction extensions, the base actor's move loop, the wall follower, the horizontal patroller, the chaser, the falling and tumbling objects, the collector and the input pad all switch together, and probably other callers not yet checked do too. Comments that name directions should read the same way. Anything that stores or parses direction names as strings, such as level data or inspector fields, still needs a look, because those would break even though integer values are probably unaffected. Tests should pin these behaviours down. From rest this actor prefers South, keeps its heading, and reverses with the matching MoveDuration. The rotation tables stay unchanged, with None mapping to None. The pad's diagonal tie-breaks still favour North or the side that checks >=.